Shipping a sales order can wrongly report that stock is short. When a ship doc or the orders-to-fill list checks quantities, open order lines' commitments are still counted against the stock. This happens for lot-tracked items in particular, and for stock committed to orders other than the ones being filled. Commitments should limit what can be sold, not what can be shipped from stock that is physically on hand. Documents that fill sales orders should check against stock without deducting those commitments.

Today `Load_CheckQty` takes `FilledOrders`, a comma list of sales-order numbers. When it is set, the selected `Committed` becomes `a.[Committed]` minus a subquery. That subquery sums `qryItemQuantities` for the same item and bin whose `SOID` is in that list, built through `InList`. The subquery only matches when `a.LotSer = ''`. So on any lot or serial row, the order's own commitment is never taken back out, and a ship doc filling a lotted line still sees its own stock as committed. Even on plain rows, only the listed orders are excused. Commitments from every other open order still reduce what the ship doc may take, which is the wrong rule: committing is a selling limit.

I could try to teach the subquery about lots, but that means matching lot rows in `qryItemQuantities` in a way that probably needs a look. It still keeps the wrong rule for other orders. The simpler fix is a Boolean, `FillsOrders`. When it is true, the committed column is just `0`; otherwise it stays `a.[Committed]`. The `InList` call and the `IN` clause go away. The other columns (`Allocated`, `InTransit`, `RMA`, `WIP`) still come from the table as before.

The callers change with it. The fill line collection passes whether any line's `OrderRef` is a sales order. The single `FillLineItem` check passes the same test for its own order. `OrdersToFillList` passes `True`. I should check whether other callers pass the old string positionally. A test should ship an order that includes a lotted item, split across two lots, and save it without a shortage. It should also process the return of that shipment, including partial lot quantities.